The default badge colour "#22B832" is hard-coded separately in the CSV import, the Phrase model, the edit dialog and the badge preview control. If someone changes it in one place, new, imported and edited phrases can end up with different defaults. There should be one shared default that all of them use.

In the CSV import in LibraryTransfer, a missing colour column gives BadgeColor the literal "#22B832". Otherwise the value goes through BadgeColors.Normalize. The same literal also appears as the Phrase.BadgeColor field initializer, as the starting colour in the App edit dialog when there is no original phrase, and as BadgeSample.Hex. Nothing ties these copies together, so any change to one lets them drift apart. I'll replace each copy with BadgeColors.Default, keeping the same value for now, and BadgeColors is where the other badge-colour logic already lives.

I considered having the import leave BadgeColor alone and rely on the Phrase initializer. I'm keeping the explicit assignment because the object initializer sets every imported field in one expression, and it reads more clearly. Normalize probably has its own fallback for invalid input, and I need to check whether that still uses the old literal. A test should confirm that importing a CSV without a colour column gives BadgeColors.Default, and that a new Phrase has the same default.